The combined unit manager, which joins a settings source and a conversion service behind one object, still speaks the older depth and force unit interfaces. It cannot be passed to code that now expects the unit settings and unit service contracts, such as the telemetry unit manager. It also declares the type-specified and column-specified unit-changed events but never raises them, so anyone listening on the combined object misses those changes. It should satisfy the current contracts and pass every change event through, with itself as the sender, so that consumers stay in step with unit settings.

Right now CombinedUnitManager implements IDepthUnitManager, IForceUnitManager and IUnitManager. It keeps two inner objects: one for defaults, specified units and custom units, and one for standard-unit checks, conversions and unit assignments. Its members are thin pass-throughs. In the constructor it subscribes only to the inner DefaultUnitTypeChanged and UnitChanged events and re-raises them as itself. DefaultTypeSpecifiedUnitChanged and DefaultColumnSpecifiedUnitChanged are declared, but as the comment in UnitManager_UnitChanged says, this class never raises them.

There are two problems. The rest of the unit code has moved to a settings contract and a service contract. Those contracts use IUnit, IMeasurable, IValueType, IUnitConverter and ICustomUnitCollection, with event arguments UnitSystemChange, UnitTypeChange, ColumnUnitChange and FennoroSettingsEventArgs. TelemetryUnitManager, for example, now takes IUnitSettings and subscribes to both specified-unit events. The combined object cannot be handed to it, and even if it could, those handlers would never fire through it.

My plan is to retarget the class to IUnitSettings and IUnitService, keep IDepthUnitManager, and rename the members to match the service. IsStandardUnit becomes HasConversion. Both ToStandardUnit overloads become GetConversionFactor. ToDepthPerMinute becomes GetDisplayFactor over IValueType. SetUnit and ApplyUnit become RegisterConverter and UnregisterConverter. The two inner fields and the constructor parameters change type to match. I also subscribe to the two specified-unit events on the settings object and re-raise each one with this as the sender, so listeners see the combined object, as they already do for DefaultUnitTypeChanged. I could keep raising nothing and tell consumers to subscribe to the inner settings directly, but that defeats the point of a single combined object. I could also synthesize the events from SpecifyUnit calls here, but that would miss changes made on the settings object by other callers. Forwarding is the approach that catches every change.

There are some edge cases. The new forwarders read the delegate once through a null-conditional invoke, so a handler removed between the check and the call cannot cause a null call. OnUnitChanged keeps its existing two-read pattern, which I leave alone here. The new subscriptions also never unsubscribe, so the inner settings object keeps this instance alive for as long as it lives, the same as the existing ones. The subscriptions sit in the constructor after the initialization call, so they come after the settings object is stored and before the service is stored, as before. HasConversion needs care. In TelemetryUnitManager it returns true when the selected unit differs from the system default, which may not read the same way IsStandardUnit did. Callers that relied on the old name probably need checking.

Other code has to follow. Whatever constructs CombinedUnitManager must pass objects of the new interface types. Callers of the renamed methods need updating. The file needs a using for DRARENEX. The members between the column-type SpecifyUnit and DefaultUnitTypeChanged, such as the column-type lookups and DefaultUnitType, still need a look to confirm their signatures match IUnitSettings. The cref to HasSpecifiedUnit(ColumnType) also has to resolve.

A test should wrap a fake settings object and a fake service. When the fake raises DefaultTypeSpecifiedUnitChanged or DefaultColumnSpecifiedUnitChanged, a listener on the combined object should receive it once, with the combined object as sender and the same argument instance. DefaultUnitTypeChanged and UnitChanged forwarding should still work. Each GetConversionFactor overload, GetDisplayFactor, HasConversion, RegisterConverter and UnregisterConverter should reach the service, and the specified-unit and custom-unit members should reach the settings.